The code that reads a file and looks for the #MTAS# tag uses vague local names, strTemp and iTemp, for the file's full text and the marker's position. This makes the tag-parsing logic harder to read. The names should say what the values hold, and behaviour must not change.

In this block I open strFileName with a FileStream and StreamReader and read the whole file into strTemp. If it contains "#MTAS#", I take the index of the first marker into iTemp, split the substring from that point on '#', and treat the result as a valid tag when there are at least 5 parts. The logic is fine. The trouble is that "Temp" says nothing, so anyone reading the comments about the split layout has to trace back to learn that strTemp is the entire file text and iTemp is the marker's offset.

I'll rename them strFileText and markerIndex. strFileText keeps the str prefix used by strFileName and strArr around it. I'm leaving strArr alone because the comments already explain its layout. This is a pure rename inside one local scope. Contains, IndexOf, Substring, Split('#') and the ">= 5" check all stay as they are, so nothing outside changes. I still need to check the rest of the block for any later uses of the old names and update them too. A test reading a file that contains a complete tag, and one with only a lone "#MTAS#", should give the same results before and after the rename.